In the issue editing form, the code that reads the chosen type, area, milestone and other combo-box values still uses the entry's `Id`. Everything else in the form now treats an entry's project position as its `Index` and its text as its `Label`. These readers should return that same `Index`, so that saved values and the preselected entries match. With no selection they should still return -1.

Right now the getters for `cmbType`, `cmbArea`, `cmbMilestone` and the generic `comboBox` helper take the selected `FieldValues.LabelEntry` and return its `Id`. Three of them cast it to int and the milestone one does not. If `SelectedIndex` is -1, the indexer throws, the empty catch swallows it, and the result stays -1. Elsewhere in the form, entries are now read through `Index` and `Label`. For example, the milestone fill code matches `entry.Index == currentMilestone`, and the assigned-to code returns `assigned.Index`. Lists skip unnamed or inactive project entries, so a combo position is not a project index. The value stored on the entry is the only reliable key. Reading `Id` here while the fill side uses `Index` risks a mismatch and keeps the old member in use.

I will switch each of the four reads to `Index`. I'll leave the try/catch and the -1 fallback exactly as they are, because callers probably rely on -1 meaning "nothing chosen". The int casts stay, and the milestone read still needs a check that `Index` assigns cleanly to its variable. Any other reader of `Id` in the project should get the same look. A test should load a list that has a skipped, unnamed entry early on. It should then select a later item and confirm that the getter returns the project index, not the list position, and that it returns -1 when nothing is selected.